ProfileRequest exposes its operations twice: once under readable names (CreateItem, GetContext, SetInput, Call) and again under cryptic short aliases (Pc, PQ, PW, single-argument Po). Callers use the aliases, which makes the code hard to read. Only the descriptive names should remain.

In ProfileRequest, Pc forwards to CreateItem, PQ to GetContext, PW to SetInput, and the single-argument Po to Call. Call itself forwards to the two-argument Po(operation, input), which does the real work. The aliases add nothing. They exist only because callers were written against them. The engine proxy, for example, uses CreateItem/GetContext/Call/SetInput by reflection for external engines, but the short names on the direct ProfileRequest path. Elsewhere a feed builder calls feed.Pc(). I remove the four aliases so there is one name per operation. I keep the two-argument Po because Call depends on it, and renaming it would be a separate change.

Every call site has to move to the descriptive names. That includes the proxy's direct path, where its own H alias for GetContext also goes, and the feed builder. The rest of the project still needs a check for stray Pc/PQ/PW/Po(string) calls, since the compiler will flag them. A test should confirm that the direct and reflective proxy paths give the same results for item creation, context retrieval, input setting and calls.